Loot that drifts into a resource net on the raft's starting floor can't be collected. The net catches it, but the item sits too deep or too far away to be reached and taken with the Action button from the floor's edge next to the net. Once taken, the item also stays marked as caught at the net. Players should be able to take caught loot from the raft, and the net should then be free to catch the next piece that drifts in.

Right now the Pickable take path clears the net's gotProp flag and drops its reference to netScript, but leaves atNet set to true. So a piece that has been picked up still counts as held at the net. In the scene setup, the web under the net gets a BoxCollider whose size is never set. The pickables also float at their default depth, which probably leaves a caught piece out of the player's reach. I'll clear atNet in the same branch that clears gotProp, size the web collider to the net's 1×0.1×2 footprint, and set howDeep to 0.9 so the net holds the piece at the surface. Changing the depth on the pickable is simpler than moving the net itself.

The existing test checks that loot reaches the net. I'm extending it to cover what happens after that. The player stands at the edge of StartFloor, looks at the loot, presses Mouse0, and the test sends CanTake. After one frame, the first slot's quantity should be above 30, and both atNet and gotProp should be false. The test then moves the same piece next to the net again, runs the engine, and checks that it is caught. That last step pins down that the net really is freed after a take.